The NeeS main table-of-contents check does not reliably tell which files in a sequence the TOC links to. Links that use forward slashes, such as "m2/overview.pdf", and paths built with the native separator on non-Windows systems do not match what the shared path helpers produce. As a result, linked files can be reported as missing and the reported paths look wrong. Only files with no link should be flagged, each with its native path.

The containment helper appends a backslash to the context if it lacks one, then runs an ordinal, case-insensitive StartsWith on the raw strings. The combine helper joins its two parts with a hard-coded "\\", with or without LocateFile. TOC link targets are relative and often use '/', and on non-Windows hosts the sequence folder uses '/' as well. The strings these helpers compare or return then contain mixed separators, so a linked file probably fails to resolve and the NeeS rule reports it as unlinked, or reports a path with backslashes in it. I could normalize link targets inside the NeeS rule instead. But these helpers are shared, so I will fix them there: both sides of the StartsWith are normalized to '\\', and the combined result is converted to Path.DirectorySeparatorChar before it is returned or located. The "..\\" stripping that runs earlier stays as it is. I also need to check whether a context that already ends in '/' still compares correctly, because the trailing check looks only for a backslash.

The new test builds a sequence folder, "0000", with cover.pdf at the top, and overview.pdf and summary.pdf under m2. Its ctd-toc.pdf links to cover.pdf and to "m2/overview.pdf". The test then asserts exactly one finding: the NeeS missing-link message naming Path.Combine(sequence, "m2", "summary.pdf"). This pins down that forward-slash links resolve, that the TOC itself is not flagged, and that reported paths use native separators.